The AutoFit insertion-gain procedure has no end-to-end test on the program as its start composes it. When a client's AutoFit print data holds an aided insertion-gain measurement, the PDF report should show those results. The external-measurement tests already build a composed program with a fitted session, but no other test class can reuse that setup to check this report path.

Today, Compose builds a DryIoc container with the dependency-injection adapter and runs the Windows ContainerConfiguration. It then sets up the fitted "fitting-rem" session, commits it, and returns only a tuple of IClfsManager, IActionQueue and ISessionStorage. The new AutoFit test needs IAutoFitManager as well, plus write access to the same session. I could add a fourth element to the tuple, but every future service would need the same treatment. Instead, I'll split the work so one internal method composes and returns the container itself, and each caller resolves what it needs. Compose stays as a thin wrapper around it, so the existing tests do not change. I'll also make SessionId internal, so the other class targets the same fitted session rather than copying the literal.

Each call builds a fresh container, so the test classes do not share session state. The broker is still passed in, and a listener-less broker should be enough for the AutoFit test. That test should write a left-side AutoFitPrintData with a REAG measured input spectrum into the session. It should then assert that HasAutoFitPrintReportResults reports results, as the report's task generator would ask for them.